The Google Play social-login mediator no longer builds against the current accounts and startup event code. The old update-behaviour values it uses (NONE and COMPLETE) are gone, and `Startup` is no longer a namespace it can import with a plain `using`. The mediator should compile again. It should keep switching the accounts service into the right mode while social sign-in is in progress and put it back when it is destroyed, matching the login screens and the other social mediator.

Today the mediator does two things with `AccountsService`. In `OnDestroy` it unsubscribes from the master-session and instance-accounts events and sets the update behaviour to NONE. In the branch where social authentication continues, it sets the behaviour to COMPLETE before checking stored credentials for `Social.localUser.id`. It also imports `Belvevik.Kotr.Events.Startup` as a namespace, plus `Belvevik.Shared.Services`, which it probably no longer needs. The enum values now in use elsewhere appear to be LocalAccount and DummyAccount, and `Startup` is evidently a class. So the import becomes `using static`, the unused import goes, and each behaviour value moves to its new counterpart. COMPLETE maps to DummyAccount. NONE maps to LocalAccount, the value the login screens now use where they used to set NORMAL.

NONE and NORMAL both collapse onto LocalAccount, so I should confirm that the reset in `OnDestroy` really means "back to local account" and not a distinct "updates off" state. A comment in the sibling mediator still describes NONE that way. For consistency I will use exactly the same mapping as that mediator, rather than inventing a new value or keeping a private alias. I will leave the inverted `credentialsForSocialIdExist` logic alone, since it is out of scope. A test should check that destroying the mediator leaves the service in LocalAccount, and that the continue-authentication branch sets DummyAccount before the credentials lookup.